When a series is bound to an added date/time axis, its points are placed using the primary Y axis's DateType instead of that series' own axis. If the primary axis is set to Day and the added axis to Time, elapsed time is counted in whole days and the points end up misplaced. Each series should be measured against the scale of the axis it is actually plotted on.

In this file the date branch works out `tsp` from the item's `YDateTimeValue` minus `tempAxis.MinUnitDateTimeValue`, and it scales by `tempAxis.UnitPixel / tempAxis.Interval`. The choice between whole days and minutes (days·24·60 + hours·60 + minutes), though, is made from `_seriesList.AxisFactor.YAxis.DateType`. That is the primary axis, not the one the series is assigned to. So a series on an added axis set to Time, paired with a primary axis set to Day, gets its offset in days while the scale is meant for minutes. The fix is to test `tempAxis.DateType`, the same axis that already supplies the minimum and the scale. Keeping one axis for all of these is more consistent than adding a special case for a mismatch. The same wrong lookup appears in the other graph types (`mainYAxis`, `yAxis`, `tempaxis`). They need the same edit, and the comment that says "primary Y axis" needs updating.

A test should add a Y axis with DateType.Time and bind the second series to it through AxisIndex. It should give that series dates of min, min+500 minutes, and min+1 day 2 h 30 min. It should then check that the third point's offset is 1590/500 times the second's. The offset is along X for horizontal types such as Bar and along Y otherwise. Seconds are still dropped.